Night mode is driven by the wrong flag. The airport chart overlay darkens its image, and decides whether to reload it, based on whether a refresh is pending rather than whether night mode is on. The same applies to the tiles, buttons, pens, 3D grid and panels. Charts should darken only when night mode is active and stay normal while a refresh is merely pending, and vice versa.

In this layer the darken factor (50 or 0) passed to BitmapCache.BitmapGet comes from AppState.RefreshPending. So does the choice between FixTransparentColor and FixDarkenedTransparentColor, and so does the reload check that compares against _wasRefreshPending. The comment says the reload is meant to follow the darken factor. Because that factor is derived from the pending-refresh state, the overlay darkens and reloads on the wrong signal. The fix is to read AppState.IsNightMode everywhere this layer currently reads RefreshPending, so the reload condition and the darken factor stay in step. I keep the field name _wasRefreshPending, although it now tracks night mode; renaming it can wait. The cache key includes the darken factor, so the darkened and normal bitmaps are probably kept apart, but that needs a look in BitmapCache.

The same misuse exists elsewhere: tile darkening, button images, altitude-scale pens, the 3D grid uniform, route panel backgrounds, label rendering and the overlay display mode. All of these move to IsNightMode together. A test should toggle night mode and check that the chart reloads with darken factor 50 and the darkened transparency fix. It should also check that setting RefreshPending alone neither darkens nor reloads the image.